Converting a Unity mesh into our cached vertex data goes wrong when it is reused or when the mesh has no normals. Native arrays from an earlier conversion stay allocated, and normal data gets read even when none exists. Reloading from a new mesh should start clean, and normal-less meshes should convert cleanly.

Right now `FromMesh` frees only `subMeshes` before refilling, and only if it is created. Everything else the object owns survives from the previous call. The comment says that for an unreadable mesh, arrays from earlier use are not refilled. So after converting a readable mesh and then an unreadable one, the old vertex data probably stays behind, or leaks when it is overwritten. The object already has a `Dispose()` that probably releases all its native containers. I'd call that at the top instead of adding a guard for each array. That guarantees a clean start on every path, including the early unreadable case. I still need to check that `Dispose` tolerates arrays that were never created, and that it doesn't leave the object unusable.

In the vertex-packing loop, `normals[integer]` is indexed unconditionally, even though tangents are already guarded by a length check. A mesh without normals has an empty array, so the lookup fails. The layout still reserves `normSize` per vertex, so I write `Vector3.zero` rather than dropping the slot, which keeps the stride consistent. Tests should cover converting a mesh with no normals, and reusing one instance for a readable mesh followed by an unreadable one, checking that no stale data or leak remains.